In DialogView's mood handling, the persona view that shakes for the SHAKING_BURST and SHAKING_FOREVER moods is held in a variable named just `p`. That hides which character is meant. The variable should get a name that says it is the talking persona, so the dialog code is easier to read and maintain, with no change in behaviour.

Today the code resets the mood of both _perso1view and _perso2view. It then picks _perso2view when metaSentence.isPerso1Talking is false, or _perso1view otherwise, and stores the pick in `p`. For SHAKING_BURST it calls Shake(120) on that view, and for SHAKING_FOREVER it calls Shake(99999999). The NORMAL branch does nothing. The logic is fine. The trouble is that a reader has to trace the ternary to learn that `p` is the speaker. Naming it talkingPerso makes that plain wherever the view is used. The same cleanup of short names like vv, yy and f is going on in QuoteListView and PowerView.

I am only renaming a local, not restructuring the nested if/else or changing the shake durations. That keeps the change safe to review. The variable is local to this block, so only its declaration and the two Shake calls change. No test should see any difference: the same persona should still shake for the same duration in each mood.